The issuing view still reaches ArchiveHelpser through the fully qualified Beldevo.Year_2017_Rep.DataTransService path. The shared DataTransService, Formula, Configuration, Unity, Model and JTableLib code now lives under the IxvoLia root namespace, and other views are being moved over to it. Because of this, the school-info and region-info lookups in the batch issue loops need to point at the IxvoLia location. The view should then build and behave the same as it does now.

In both issue loops, the one over the explicit xxdmList and the one over the schools returned by dalSchool.SelectAllDetailSchools, the code calls GetModelSchoolInfo and then GetModelRegionInfo using the school's DQDM. Both calls are written against Beldevo.Year_2017_Rep.DataTransService.ArchiveHelpser. The helper namespace is moving to IxvoLia.DataTransService, and sibling views such as the upload, receive and query screens are switching to it in the same pass. These references have to follow, or this file will probably stop resolving ArchiveHelpser. I'm changing the qualifier only. The arguments, the ShangBao_Validate checks and the two different failure paths stay as they are: the first branch counts failures and asks the user whether to issue the schools that passed, while the second reacts to the first failing school. I'm keeping the fully qualified form rather than adding a using directive. That matches how the other files are being edited, and it avoids any ambiguity with names that remain under the old Beldevo namespace, such as the View types.

I still need to check whether anything else in this file refers to the old DataTransService or Model namespaces. ModelSchoolInfo, for example, may resolve through a using directive that also has to change. No new behaviour is added, so the test is a build plus a manual batch issue in both branches. That run should confirm that school and region lookups return the same data and that validation failures are still counted or stopped on as before.